The test suites each carry their own copy of today's file-name date stamp and a file-listing helper, and they spell out the export and archive folder paths inline. Consolidate these onto the shared Job test harness, so tests stay consistent and simpler to read.

Today the SFTP tests and the export tests each declare a static Today string formatted as yyyyMMdd. They also rebuild Path.Combine(job.Dir, "export") and the archive path, which is year, then month as MM-MMM. The SFTP tests keep a private Files helper that sorts with the default OrderBy comparer. One export test does the same listing inline. Job already exposes Dir and is what every test works through, so it is the natural home. I'll add a static Today, Export and Archive properties, and a static Files(dir).

For Files I'll sort with StringComparer.Ordinal, which matches how Rows already orders lines. Culture-sensitive ordering could differ from the expected arrays on some machines. Archive stays computed from DateTime.Today on each access, the same as the inline code it replaces. Today still uses DateTime.Now, so a run that crosses midnight keeps the existing risk. Both test classes then drop their copies and call Job.Today, job.Export, job.Archive and Job.Files. The existing assertions are enough to pin this down: the file lists in ftpDir, the archive and the export folder, and the archive contents matching the upload.